Entity and animator code is cluttered with casts that add nothing: null checks cast both sides to UnityEngine.Object, and `yield return` values and null arguments are cast needlessly. The noise hurts readability. I want these files written idiomatically, with exactly the same runtime behaviour.

In EntityStaticNPC, the null check on `ViewObject` before `ViewObjectCreate` casts both sides to `UnityEngine.Object`. `Joy` yields `(object) new WaitForSeconds(5f)` and passes `(StringHashed) null` to `GetRandom<StringHashed>`. None of these casts should change meaning. The `yield return` value is already an object. The generic argument is explicit, so a bare `null` resolves the same way unless there is a competing overload, which I should confirm. The same pattern appears in EntityFrog, ComponentAnimatorData (including the awkward `!(x != null)` form) and EntityUnicorn, so I am cleaning them all together.

The one real risk is Unity's overloaded `==`, which also treats destroyed objects as null. Dropping the cast keeps that overload only if the static type of `ViewObject` or `View` derives from `UnityEngine.Object`. That is probably true, but I need to check each declaration. If a field is typed as an interface or as plain `object`, plain `null` comparison would miss destroyed objects, and I would keep the cast there. A test should show that a destroyed view still triggers `ViewObjectCreate`, and that animator calls on a destroyed view still return early.